When the device has no connection, tapping the check in the photo screen's `revisar` never shows "ha ocurrido un error, revise su conexion a internet". The user gets no feedback at all. The failure should appear in the screen's error text like other messages do.

Today `revisar` starts a count query on "prendas" and attaches a `ContinueWith` that stores `t.Result` into `count`. That continuation runs on a background thread. The faulted branch probably writes the connection error into `texto`, but Unity UI can only be touched from the main thread, so the message never shows. The `retrieveqs` class works around the same problem by setting a flag and polling it in `Update`. Copying that here would add state for one message. Since `revisar` is called from the main thread, I can instead pass `TaskScheduler.FromCurrentSynchronizationContext()` so Unity runs the continuation on the main thread in a later frame. `retrieveqs` is moving to the same approach.

One edge case: `FromCurrentSynchronizationContext` throws if there is no context, so `revisar` must keep being called from the main thread. The file probably needs `using System.Threading.Tasks`, which I still need to check. The doc comment has to say where the continuation now runs. For the test, I point the client at a closed port, call `revisar`, and wait until `texto.text` equals the connection error string.